The repository classes in the monitor project don't build consistently. Some call the delegated-admin filter as an extension on the admin user. Others call it as a static helper that takes the user. Enum comparisons and timeline/grouping helper calls also don't match the signatures the code now compiles against. In the V1 session-activity repository, the timeline build and the three admin-filtered queries (desktop groups, session activity summaries, sessions) must compile against the current helpers. The scoping by delegated administrator must behave exactly as before.

This file currently narrows three sets by calling `_delegatedAdminUser.Filter(...)` on them: desktop groups, session activity summaries and sessions. Those are the set used for padding and the left join, the summary query, and the interval-overlap sessions query. Sibling repositories already call `DelegatedAdminHelper.Filter(_delegatedAdminUser, ...)`. That suggests the extension-method form is no longer the supported entry point, or isn't available in this build. `TrendHelper.BuildTimeline` is also called here with only start, end and granularity. The helper probably expects two more trailing parameters now, and I'll pass null for both. Elsewhere, `GroupByTimeline` is being changed from named to positional arguments, so these helpers probably no longer accept calls that lean on defaults or names.

I'll switch to the static helper rather than add an extension shim back. That matches the other repositories and keeps a single filter path. Passing null for the two new `BuildTimeline` arguments should keep the timeline identical to today. I still need to check what those parameters do when null, so I'm sure no bucket boundaries shift.

Everything after each filter stays as it is: the lifecycle-state-0 check, the session-support and desktop-group filters, the granularity and hour checks, and the overlap condition. Other files need matching fixes, such as casting enums to int for `MachineRole` and `LifecycleState` and renaming the lifecycle enum. A test should pin two things. First, an admin with restricted scope must still see only their desktop groups and sessions. Second, the timeline for a given range and granularity must produce the same bucket count and dates as before.